The info view has no way to open the weather provider's web page for the location being shown. When the forecast layout asks for the website, nothing happens. Users should be able to jump to the provider's page for the current location from the view.

Today the info view toggles the data and no-data visibility resources, depending on whether _weatherData.Weather is present and the network is up. Nothing responds when the forecast layout raises its request to open the website. The URL is already in the weather XML document. HpWeatherXmlInfo.websiteURL is an XPath to it, so I can read it with SelectSingleNode and hand the node's Value to Process.Start instead of building a URL myself. I still need to check that the XPath selects an attribute or text node. If it selects an element, Value would be null.

The edge cases are a null Weather document and a missing link node. In both cases I do nothing rather than throw. The handler has to be wired to the layout's RequestWebSite event, probably in the XAML. A test should cover the null document, the missing node, and launching a valid link.